Generic local names like `dict` and `obj` make the settings page and inspector code harder to read. Each variable should say what it holds: current settings, inspector type mappings, items transferred. Behaviour stays exactly the same. This is a readability cleanup only.

In `update()` the settings page takes `m_settingsDb.CurrentSettings` into a local called `dict`. It then filters its values down to `ModProperty`, groups them by `SettingsCategory` and orders them by key. The name `dict` only says the type, not what the value is. The comment just above already calls these the current values, so `currentSettings` matches both the source property and the comment. The same vague naming shows up elsewhere. The inspectors call their reflected `m_inspectorsImplTypes` map `dict`, and `updateDigitalDisplay` takes a parameter called `obj`. I'm giving those meaningful names in the same pass, so the cleanup is consistent.

This is a pure rename. I want to change only identifiers, never the LINQ query, the cast to `IEnumerable<IModSetting>` or the ordering. Renaming a local has no effect outside the method. Renaming the `updateDigitalDisplay` parameter could break callers that pass it by name, so I still need to check that. No new test is needed. A build plus a quick look that the settings page still groups categories in the same order is enough.